The enemy controller's effect and bullet code uses misleading local variable names. Spawned hit and death effects are called `egg`, `egg4`, `egg9`, `egg6`, `egg11` and `egg12`, and the two projectiles fired by an enemy are `don1` and `don2`. Nothing about these objects is an egg, and `don` says nothing about what the object is. Anyone reading or changing these methods has to work out what each object really is before editing. The local names should say plainly that they hold effect instances and bullet instances. Behaviour, timings, positions and sounds must stay exactly as they are.

`EnemyController` spawns short-lived visual effects in several places. `InstanceEffect` spawns one at a given position. The death handling spawns them for enemy types 1, 4 and 9. A trap-related switch spawns them for types 6, 11 and 12. Each site instantiates `effectBlade` or `effectTrap`, parents the instance to the enemy, plays the "SOUNDS/ChemVaoXuong" clip with `AudioSource.PlayClipAtPoint`, and schedules `Destroy` after 2 seconds for blade effects or 1 second for trap effects. `FireBullet` instantiates `danQuai2` twice, sets the `BulletController` speed to 1.0f on the first and 1.15f on the second, and plays "SOUNDS/SkullFire".

The problem is only naming. The locals are called `egg` with numeric suffixes for the effects and `don1`/`don2` for the bullets. These names probably came from copying one snippet between sites, and they give no hint of what the object is. I plan to rename them to `effect`, `effect4`, `effect9`, `effect6`, `effect11` and `effect12`, and to `bullet1` and `bullet2`. Keeping the numeric suffixes keeps each name tied to the enemy type in its `case`. It also avoids any chance of clashing declarations across cases of the same switch, because C# scopes locals declared in a case section to the whole switch block.

That scoping affects which names are allowed. In the death switch, `case 1` declares an unsuffixed name, and cases 4 and 9 declare suffixed ones in the same switch. Renaming `egg` to `effect` in case 1 is fine only if no other case in that switch also declares `effect`, and the suffixed names guarantee that. `InstanceEffect` is a separate method, so its own `effect` local does not conflict with case 1. I'm not renaming fields such as `effectBlade`, `effectTrap`, `danQuai2`, `Enemy` or `EffectEnemyDie`, because they may be bound to serialized inspector references, and renaming a serialized field would silently drop its assigned value in scenes and prefabs. Keeping this to locals leaves no risk outside the method bodies.

A bigger refactor is tempting. The seven effect sites share the same instantiate, parent, play sound and destroy pattern, and only the prefab, offset, scale and lifetime differ, so one helper could replace them. I'm not doing that here. A helper would change structure across the death and trap paths, and I want this change easy to review as a pure rename with zero behavioural risk. Consolidation can come later as its own change, and clearer names will make that work easier.

For edge cases, I need to keep every use of each variable consistent: the `as GameObject` cast, the parent assignment, the `localScale` set to 1.5f in case 1, the `GetComponent<BulletController>()` speed writes, and the `Destroy` calls with their existing delays. Missing one occurrence would fail to compile instead of misbehaving quietly, so the compiler catches most mistakes. Since the variables are locals, nothing else in the project can refer to them, and no other file needs to change.

No new test logic is needed, because behaviour is identical. If the project has play-mode tests around enemies, the useful checks are that a type 1 death still spawns a blade effect scaled to 1.5 and parented to the enemy, and that the effect is gone after its delay. A trap hit on types 6, 11 and 12 should still spawn a trap effect destroyed after 1 second. `FireBullet` should still produce two bullets with speeds 1.0 and 1.15. A clean compile plus a quick in-editor run of each enemy type should confirm it.